The inbound request item screen's view model has comments that read like review remarks ("the cast assumes…", "the two lines before it repeat that", "only set here in the code shown") rather than saying what the code does. It also keeps a one-use temporary around a date check. I want the comments rewritten to describe intent and the check tidied, with no change in behaviour, so the file is easier to maintain.

Several comments here describe the code from the outside. One comment on the search that builds VmtItemVo5Dto from the login's selectedNode and selectedOwner_id adds a note about the cast to long. That note reads as a reviewer's aside rather than documentation, so I keep only the sentence saying node and owner scope the search. The summary on OnDeleteCodeCommand talks about ClearForm and "the two lines before it" instead of stating its purpose. I replace it with a plain description: it clears the item code and hides the detail area. The comment on boolValidandoFechas says the flag is "only set here in the code shown", which means nothing to someone reading the file. The accurate statement is that it is set but never read in this class. I will search the class for other reads before writing that. The same sweep of small cleanups runs through other view models and views, so this file just follows suit.

In the manufacturing-date branch, Util.ValidarFecha's result goes into validateDate and is used only once in the following if. I move the call into the condition. The existing comments around it stay valid: day, month and year are still checked together before conversion, and the dd/MM/yyyy parse still follows. Nothing observable should change. A test should show that an impossible date like 31/02 still stops with the alert before conversion, that a valid date still parses in day/month/year order, and that clearing the code still empties Code and hides the detail area.